The app has no way to bring up the main dialog when the dialog's view model asks for it, so the main window never appears. It should open, bound to that view model, when the request comes in, and it must work even when the request arrives from a non-UI thread.

Right now startup may read the cached failed operations, then starts `_plumber` last. Nothing builds a `MainDialogViewModel` or responds when it wants the main window shown. There is already an `onMainViewShow` handler for the main view. I'll construct `MainDialogViewModel` from `_plumber` and subscribe to its `ShowMainWindow` event, and do it before `_plumber.Start()` so the existing comment about starting last still holds. The handler marshals through `_dispatcher.Invoke`, because the event may well be raised from plumber callbacks off the UI thread. It gets the window from `WindowsManager.GetWindow<MainDialog>()`, sets its `DataContext` to the sender, and calls `Show`.

`WindowsManager` now lives in `MitaVel.Helpers`, so this file needs that using directive. Using the window manager rather than `new MainDialog()` keeps at most one tracked window per type. A closed window drops out of tracking, so the next request gets a fresh one. A test should check that raising `ShowMainWindow` from a background thread shows one dialog bound to the view model, and that a second request reuses it while it is open.